The debug logger exposes its formatter through a property misspelled "Foramtter". Callers have to type the typo to set or read the formatter on the Branedor and Calvetec loggers. Rename it to the correct spelling, Formatter, so the API reads properly.

The logging class exposes a public property named Foramtter, backed by a private field _Foramtter. Its setter turns a null assignment into a fresh DebugFormatter, so the getter never returns null. The static facades for Branedor and Calvetec each have a correctly spelled Formatter property, but they forward to Debug.Branedor.Foramtter and Debug.Calvetec.Foramtter. The misspelling is therefore part of the instance API that callers see.

I'm renaming the property and its backing field to Formatter and _Formatter. The null-to-default behaviour stays exactly as it is. I could add a correctly named alias and keep the old name, but that would leave the typo in place for good. So I'm renaming outright and updating both facade accessors so they still compile. Anything else in the project that touches Foramtter directly still needs a search, because a leftover reference will break the build. A test should set the formatter to null through each facade and confirm that reading it back gives a non-null DebugFormatter.